The class has two methods both called setLocalizeID. The no-argument one only searches for and returns a literal file path, and the other stores the ID. Because of this, the constructor reads as if it calls the same setter twice. The path-search method needs a distinct name so its role is clear to readers and to subclasses that override it.

Right now the constructor calls getLang() first, then calls the parameterless setLocalizeID() to find the literal file, then passes that result to this.setLocalizeID(locId). The override looks in the localize folder for a file matching the PC's regional language, then for a second-language file, then for a file with no language, and returns null if none is found. Only the argument count separates the search from the setter. That makes the constructor misleading, and someone overriding one of them could easily pick the wrong one. I'm renaming the protected search method rather than the setter because the setter is probably called from elsewhere, while the search is a protected override and only subclasses are involved.

Since this is an override, the base class declaration has to be renamed at the same time. I also still need to check whether any other subclasses override the old parameterless setLocalizeID and update them too, or they won't compile. The getLang-before-search ordering comment still applies and stays where it is. A test should confirm that construction still stores the same path as before, including passing null to the setter when no file exists.